The form test driver only lets a test read fields of the currently selected controller, and switching controllers takes two separate steps. New tests for switching controllers, for the device page and for display identification need more than this. They must read the fields of any listed controller, such as the one just left, and check the controller list exactly as it is shown. They must also find the open forms from outside the driver. The service process should stop cleanly even if it has already exited.

Right now the driver's Selected<T> method reads a named field through reflection, but only from CmbControler.SelectedItem. To switch controllers, a test sets SelectedIndex on the combo box and then calls Pump itself, and the calibration test does exactly that. Enumerating open forms is a private static helper used only by AnswerDialogs. Dispose kills _service and then waits on it with no check. That fails, or at least becomes fragile, once a test has already ended the service or the process has exited on its own.

I'll rename Selected to Item and give it an optional index that defaults to -1. A negative index keeps the current behaviour and reads the selected item; any other index reads Items[index]. This lets a save-on-switch test confirm that after answering "No" the controller it left has its MovingRegs reverted and IsChanged false. I prefer this to a second method because it keeps one reflection path. I'll add List, which joins each item's ToString with ", ", so a test can assert that the list reads like "USB 1, USB 3" after the device ID changes. I'll add Select(int), which sets the index and pumps, so the message boxes raised by the switch are answered. Existing callers of Selected must move to Item.

Next, the form enumerator becomes public as OpenForms. A watcher thread in the display identification test can then look for DisplayInfoForm instances. I'll add StopService, which kills and waits only when HasExited is false, and Dispose will call it. Tests should pin down the non-selected reads, the exact list text, and that a dialog raised during Select is answered and its message captured.